Several helper methods in the utility extensions and UI helpers assign a freshly built object to a local variable only to return it on the next line. This adds noise and triggers analyzer hints. The methods should return their results directly, with no change in behaviour.

In the display extension methods, GetDisplaySize builds a Size from the display metrics' WidthPixels and HeightPixels, stores it in displaySize, and returns that local. GetDisplaySizeInDp likewise stores the cast dp values in displaySizeInDp before returning. The locals are not used for anything else, so they only add lines and draw "return directly" suggestions from the analyzer. The toast, notification channel and pending intent helpers have the same pattern, including a misspelled local, notifycationPenIntent, which disappears along with the others. I am cleaning all of them up together so the style stays consistent.

This is purely mechanical. The expressions and casts are evaluated exactly as before, so I am not changing the density division. The existing comment about density being 0 and giving infinity or NaN stays where it is. No callers need to change because the signatures stay the same. No new test is warranted. Existing tests that check the returned Size from pixel metrics and density should keep passing unchanged.